Several robustness problems in the secure multi-socket class need fixing. The byte-count property throws when the underlying stream does not support seeking. The connection check throws when the socket has not been created yet. A single queued message larger than the transmit buffer never gets sent. A connect attempt reports "connected" and fires the connected event even when authentication has failed. A process that acts as both server and client ends up presenting the wrong certificate, because both roles share one cached certificate. Each of these should behave sensibly.

The count property returns AllStream.Length cast to int, and Length throws on non-seekable streams, so I make it return 0 when CanSeek is false. CheckConnection reads TheSocket.Connected without checking for null, so it now returns false when TheSocket is null. In the transmit loop, a message is copied into gTransmitBuffer only when stufflen is strictly less than the remaining space. A message at least as large as the whole buffer therefore never fits, even into an empty buffer, and it probably stalls the queue. My fix is to grow the buffer to stufflen + 1 only when gTransmitLen is 0. That way the existing strict-less-than test passes, and I don't resize in the middle of a partially filled batch. The alternative would be chunking the message, but that means reworking the send loop. Resizing is smaller, at the cost of the buffer staying large afterwards.

On connect, AuthenticateSocket runs and then ExitState(StateConnected) and InvokeOnConnected are called unconditionally. If authentication fails, the state has probably already moved elsewhere. I return early unless SocketState is still StateConnected, so a failed handshake no longer raises OnConnected. I still need to confirm how AuthenticateSocket sets the state on both its success and failure paths.

LocalCertificateSelectionCallback caches client.cer into the static Certificate field, which is probably the same field the server side uses. Whichever role loads first wins. A separate static, ClientCertificate, keeps the two apart.

Tests should cover:
- a non-seekable AllStream giving a count of 0
- CheckConnection before any socket exists
- one message bigger than the buffer actually being transmitted
- a failed authentication not firing OnConnected
- a server and a client in the same process each selecting its own certificate